When I pick a day of the month for a monthly recurrence in the schedule window, save, and then open the window again, the day-of-month combo does not show the day I saved. The saved recurrence itself is monthly and holds the right day, but the editor hides it. Reopening should show the chosen day, so users can see what is configured.

The recurrence control sets the day-of-month combo box's TextEditStyle to HideTextEditor so that only the drop-down is available and nothing outside 1 to 31 can be typed. The side effect is that the text area isn't drawn at all, so even when SelectedIndex is restored from the bound recurrence's Periodicity, the user sees no day. Switching to DisableTextEditor keeps typing blocked and leaves the drop-down as the only input, but still displays the selected value. That keeps the original guarantee without adding validation code. I would rather do that than make the field free-text and validate it afterward. Index 0 still defaults to day 1 before a recurrence is bound, and the comment needs updating to explain the new style.

In the test, I open a ScheduleWindow, check monthlyRadioButton, set the combo to index 14, and assert that Save succeeds. Then I open a fresh window and check three things: Frequency is Monthly, Periodicity is 15, and the combo's Text is "15". That covers the index-to-day offset and the visible text. A small helper finds dayOfMonthComboBoxEdit through the labeled wrapper, which means the test needs the DevExpress.XtraEditors using.